Pathfinding and AI net building both fail in common cases. When two candidate nodes have exactly the same estimate, the search can break instead of finding the route. A node that is first reached by a long route is never improved when a shorter route to it turns up later, so the returned path is not the shortest one. Separately, building an AI net from a level block finds no meshes when they sit under an empty parent, and vertices land at mesh-local coordinates instead of where the block is placed in the world. All three should work, with tests.

The A* search keeps its open set in a `SortedList<float, AStar.Node>` keyed by the estimate. With the default comparer, two nodes with equal keys collide, and `SortedList` probably throws on the duplicate add. A symmetric layout is enough to trigger it. The neighbour check is also too strict. It skips any neighbour already in the queue (`nodeQueue.ContainsValue(neighbor)`), so a node keeps the first predecessor that reached it even when a later route through another node is shorter.

For the ties, I'll give the list a comparer that never returns 0, so equal keys sit side by side. That breaks key lookup, but the search only adds entries and takes them by position, and I can find a queued node with `IndexOfValue` and drop it with `RemoveAt`. For the relaxation, a queued neighbour should be re-entered when `theDist` plus the edge length beats its `temp_distance`. In that case its old entry is removed first, so it never appears twice. Visited nodes stay excluded.

In `InOut`, `ReadHierarchy` only recurses into children inside the branch that handles a transform with a mesh. An empty root therefore never gets walked, and the recursion has to move out of that branch. The vertex loops also read `sharedMesh.vertices` raw, so they need the transform's position added. This covers translation only, which is what the new test places the block with. Note that the second loop compares the shifted vertex against `Vector3.zero`, so the meaning of that filter changes and probably needs a look.

The tests should pin the exact node order, which runs from the goal back to the start. One is a tie case: two neighbours at equal distance from the goal, with the goal reachable only behind the second. The other is a detour case: n3 is reached first through n1 at about 32 units, then through n2 at 20, and the expected path goes n4, n3, n2, n0. A small helper that builds a net from points and link pairs keeps these readable. For `InOut`, the test puts a triangle mesh under an empty "inoutx" root at (200,0,200). It checks that the net is added to `main.world.aiNets` and that the node positions are the world-space vertices.